Several skull patches carry an identical private WriteNote helper. It builds the weapon's "weapon/<name>/desc" key, guards against a missing localization resource, and appends the note once. Any fix to how weapon notes are keyed or appended has to be repeated in each copy, and the copies can drift. One shared behaviour is wanted, with no change to what players see.

Today each skull's tick method calls its own private WriteNote(w, Notes[_tier]). That includes the mana-gauge skull in this file, the rider and the thief. The helper returns early if LocalizationStringResource.instance is null. It then strips "(Clone)" from the weapon name, trims it and builds "weapon/<name>/desc". Finally it calls ItemTextPatch.AppendNoteByKey only when the class's NoteKeys set accepts the key, so each key gets one append per set. The bodies are the same in every copy, so this is plain duplication and not a behaviour bug.

ItemTextPatch already owns AppendNoteByKey, so I'll move the key building and once-only logic next to it as a static method. Each caller passes its own NoteKeys set. I'm keeping the sets per skull rather than using one global set. A global set would let one skull's note block another skull's note on a shared key, and would change which notes get appended. The null-instance guard must stay before the set is touched. Otherwise a key could be marked done before localization exists, and its note would never be written. Every skull class should be checked for leftover WriteNote copies. A test should confirm the note is appended exactly once per weapon key, and that nothing is recorded while the localization instance is null.